The mixture likelihood code is hard to read because its names don't match their meaning. The weight in phi[0] multiplies the Beta(alphaFirst, beta) density but is called phi_unif. The actual uniform weight, phi[1], is called phi_uni. One objective overload calls alphaFirst `a0`. The SampleDist comment gives a wrong rounding example: 3, 3 and 3 for phi = {0.25, 0.25} with 10 values. The same naming confusion appears in the not-significant likelihood, its sampler and the Layer class. I want names and comments that say what each value is, with no change to the results.

NegativeLogLikelihood sums, for each p-value, the log of phi[0] times the Beta(alphaFirst, beta) density, plus phi[1] as a bare constant, plus the leftover weight times the Beta(alpha, 1) density. phi[0] is called phi_unif and phi[1] is called phi_uni, so the name with "unif" in it is attached to the non-uniform part. That naming is the whole source of the confusion. I will call phi[0] phi_sig and give phi[1] the phi_unif name, because phi[1] is the one that really is uniform. The leftover, phi_notsig, becomes 1 - phi_sig - phi_unif. The arithmetic is identical.

I could keep the indexing and only add comments. But the not-significant likelihood has the same pattern and its own comment about the uniform part adding a weight with no density factor, so consistent names in both files are worth more. For the same reason, the first ObjectiveFct overload should use alphaFirst instead of a0, like its sibling overload. The objective methods store a result in a local and immediately return it, so I'll return the call directly. In the other sampler I'll rename sampleSizeUnif, sampleSizeUni and sampleSizeBet so each name matches the distribution it counts: the Beta(1, beta) part, the uniform part and the Beta(alpha, 1) part.

The SampleDist comment needs real numbers. 0.25 × 10 is 2.5, and Math.Round's default banker's rounding makes that 2. The remaining weight is 0.5, giving 5. So the parts are 2, 2 and 5, which is 9 in total, and the comment's point that the total can fall short of the requested size still holds. In Layer, the public field number_layer_ holds "First", "Second" or "Third" and goes into the alpha and beta variable names, so name_layer fits it better. Because it is public, every other reference to it needs checking and updating.

A test should confirm that the objective values for fixed inputs and phi are exactly the same before and after the renames. Another test should check that SampleDist with phi = {0.25, 0.25} and 10 values produces part sizes of 2, 2 and 5, which pins down the rounding the comment now describes.